The hit-direction indicator code in GamePanel, like several other scripts, reaches objects through needlessly roundabout paths, such as asking a GameObject for its own gameObject. This noise makes the UI code harder to read. It should be simplified with no change in how the indicator behaves in game.

HitDir is probably already declared as a GameObject, since the code sets HitDir.transform.up directly. On a GameObject, the gameObject property just returns the object itself. That makes HitDir.gameObject.activeSelf and HitDir.gameObject.SetActive pointless detours. I will call activeSelf and SetActive on HitDir directly, both in the hit handler and in the OnHit coroutine. I still need to confirm the field's declared type, because on a Component this form would not compile.

Behaviour must stay the same. If a hit arrives while the indicator is still showing, it only turns the arrow to the new direction. The running fade carries on and is not restarted. The coroutine still turns HitDir on before its two-second lerp loop and off after it. The same cleanup belongs in other scripts too: PanelBase<T>.Instance becomes T.Instance, and gameObject.transform becomes transform. A test should pin down that two quick hits start only one fade, and that the indicator ends up inactive once the fade finishes.